The help overlay code quietly does nothing whenever the main window, its graph image grid, the graph image or the view model happens to be missing. That hides wiring mistakes: help appears to fail for no reason. Opening, closing and clearing help should assume a fully built main window, and fail visibly if it is not.

Right now HelpFunction, CloseHelp and RemoveChildrenFromHelp each fetch MainWindow.mainWindow and return early if it or its GraphImageGrid is null. CloseHelp also separately checks GraphImage and Context before it clears the image source and collapses GraphImageVis. These guards cover states that should not happen while help is in use. The trouble is that when such a state does happen, help silently does nothing and the real cause is harder to track down. I want the three methods to use the window, grid, image and context directly, so a missing piece throws at the point of use. CloseHelp then always clears GraphImage.Source and sets GraphImageVis to Collapsed. The other option, logging and still returning, keeps the silent behaviour and I don't want that.

The callers still need a look to confirm that help can only be reached after the main window is constructed and its context is set. A test should open help on a loaded window, then close it. It should check that the grid's children are removed, the image source is null and the visibility is Collapsed.